The chest-opening and card-reveal animation code is hard to follow because of a few poorly named locals. The knock loop writes the lid's lift angle into a vague outer variable `k`. The summary fan uses the counter `i2`. The screen position of the chest is called `toCam`, which sounds like a direction toward the camera. I want these names to say what the values are, so the animations can be read and tuned safely. Nothing on screen or in sound should change: the same lid angles, fan layout and card start position.

In the knock loop, each pass assigns `k = 10f + i * 9f`, which gives 10°, 19° and 28°. The inner loop then uses `k` to swing the hinge through `Quaternion.AngleAxis(k * Mathf.Sin(a * Mathf.PI), Vector3.up)`. Because `k` is assigned and never declared here, it belongs to some wider scope. A reader has to hunt for it and wonder whether anything else depends on it. In the summary, `i2` is a plain counter that centres the fan offsets (`off = i2 - (n - 1) * 0.5f`). In the reveal, `toCam` holds the result of `WorldToScreenPoint(from)`, which is a pixel position, not a vector toward the camera. The name misleads anyone reading the conversion into `start`.

I'll give the lift angle its own local, `lift`, declared inside the knock loop and used by the hinge rotation. That is better than renaming the outer `k`, because the value only matters within one knock. Scoping it there makes that plain, and it removes the shared mutable variable. I'll rename `i2` to `index`, and `toCam` to `onScreen` in both places it is read. These are pure renames, so the arithmetic stays identical.

Before I do this, I have to check the rest of the method. If `k` is read anywhere after the knock loop, it currently holds the last lift angle, 28°, and that read would silently change once the loop stops writing to it. If `k` has no other use, its declaration becomes dead and the compiler may warn about it, which is worth tidying. C# also forbids a local that conflicts with a same-named local in an enclosing scope. So I need to confirm that no `lift` exists in an outer scope of the coroutine, that no `index` exists in the summary method, and that no `onScreen` exists in the reveal method. Otherwise the build fails.

There is nothing new to test functionally. A check should confirm that the hinge peaks at 10°, 19° and 28° on the three knocks. It should also confirm that five summary cards still fan with offsets from −2 to 2, 190 px apart, dropping 14 px per step and tilting 4° per step, and that a revealed card starts at the chest's converted screen position. If the project has no tests for these coroutines, a clean build and a visual pass over the chest-opening sequence are the practical confirmation.